With AutoContinue on, an automatic host opens the run's ready gate once enough players have joined, but the run never starts even after every other player is ready. The run should start as soon as the other players are ready, with no manual step on the host.

When Net.IsServer and AutoContinue hold, the player count reaches AutoMinPlrsToStart, and no host transfer or load is in progress, the code calls HostBeginNewRun(SaveSystem.HasSave()) and returns. HostBeginNewRun can leave Waiting set, which means a ready gate is open. The host's own local player is never marked ready in that gate, and an automatic host has nobody to press ready. The gate probably waits on every player, so it stalls for good even once the joiners are ready.

The fix is to call SetLocalReady(true) straight after HostBeginNewRun, and only when Waiting is true. A direct start that does not open a gate then stays as it is. I prefer this to teaching the gate to skip the host: only the automatic path needs the host's readiness filled in for it. A manual host still readies itself the normal way. I will update the comment to say the host's own player is ready in the gate this opens.

The test should run an AutoContinue host, join a second player who picks a character, and check that both processes log "host: run started".